When a character is inactive, a ChangeAnimation call is skipped. The requested clip name is still remembered, so later calls with the same name return early, and the character never plays that animation once it becomes active. Repeating the request after activation should play the clip.

Today ChangeAnimation stores ClipName in currentAnimation right after the equality check, before any later early return. One of those later checks skips the call for an inactive character; it sits between the CurrentClip comparison and the loop. Once the call has been skipped, currentAnimation already holds the name. Any repeat of the same request then hits the first guard and returns, so the clip is lost. The fix is to assign currentAnimation only after every skip check has passed, just before the loop over AnimatedParts starts playing clips. The comment has to be reworded to match. I would rather move the assignment than reset currentAnimation in each early-return branch. Resetting would need bookkeeping in every branch, and moving covers every present and future guard.

One side effect: when AnimatedParts[0].CurrentClip.name already equals ClipName, currentAnimation now stays at its old value. A repeat call will then run that cheap comparison again. This seems harmless, but callers that read currentAnimation probably need a look. A test should make a call while the character is inactive, activate it, call again with the same name, and check that the animators play the clip.